Calling Init a second time on a coin collect effect that is still running loses coins. When the first run's fixed wait ends, the component is destroyed and takes the second run with it, so those coins never reach the icon and their collect callbacks never fire. Every Init should deliver all of its coins. The component should still remove itself once nothing is left running.

Right now each Init in CoinCollectEffectController starts a Scatter coroutine. Scatter ends with a fixed WaitForSeconds(3) and then Destroy(this). Coroutines belong to the component, so if a second Init starts while the first Scatter is still going, the first Scatter's Destroy(this) also kills the second one partway through. The second Init's coins are left mid-flight, never arrive, and never call onCollectCallback. I could make Init stop the earlier coroutine or refuse to run while busy, but then the earlier coins would be lost instead. What I want is for the component to outlive every Scatter that is running. So I'll keep a count of active scatters: Init increments it, each Scatter decrements it after its wait, and Destroy(this) runs only when the count reaches zero. The GameObject and its child coins keep their own delayed Destroy as before.

For the test, I'll pull the coin list into a local helper so the test can build a second set of three that feeds the same counter. After the first run lands, the test advances to just before that run's component would go and calls Init again. It then checks that all six coins are collected, that the count stays at six after further time passes, that the effect is finally destroyed, and that no exceptions were logged.